The defect-detection code for the Standard and Average threshold modes, and the area-merge checks after them, uses local variable names that are hard to read. Some are pinyin abbreviations and some look like random keystrokes, so it is hard to tell which variable holds the ring around the region, which holds the saved gray values, and which holds the fill value. This slows review and invites mistakes in code that writes into shared image buffers. The names should say what each variable holds, and detection results must stay exactly the same.

The Standard branch dilates `regionTrans` by a circle of radius 10 and subtracts the region to get a ring. It takes the mean gray of the region with `Intensity`, and reduces the image to the dilated area. If every ring point lies inside the image, it saves the ring's gray values, overwrites the ring with the mean, runs `VarThreshold` on the region, and writes the saved values back. The Average branch takes the mean, builds a band offset by `threfun` toward the dark or the light side, and runs `Threshold`. Later, two area checks merge the selected shapes with `Union1` and select by area again. The code works, but the locals are named `mtempregion`, `mtempregion2`, `jiaodi1`, `image_bu`, `gary`, `huanyuanbuxingcaozuo`, `huanyuana`, `imgsf`, `jiaodi`, `jiaodiimg`, `twduunion` and `tewefwref`. None of these tells a reader what it holds.

The risk is real because `SetGrayval` may write into a buffer shared with `image`, and the restore step relies on matching three things: the saved tuple, the flag that says a write happened, and the point lists. With opaque names, swapping the dilated region and the ring, or the backup and the fill constant, is easy to miss. I want each name to describe its role: the dilated region, the ring, the fill gray, the filled image, the backup of ring grays, a flag saying the ring was filled, the ring point count, and the filled image reduced to the region. In Average, the names should say mean gray and image area. In the area checks, the name should say it is the merged region.

I am doing a pure rename rather than pulling the ring-fill-and-restore sequence into a helper. A helper would be tidier, but it changes the disposal structure and the order of operations around the shared buffer, and I want this change to carry no behavioural risk. Comments, the Chinese note on the `GetGrayval` line, `deviation`, `deviation3`, `min`, `max`, `row_all` and `colum_all` stay as they are, so the change stays small and easy to diff by eye.

Scope is the main trap. In C#, all case sections of a switch share one declaration space, so the Standard names must not collide with the Average names. For example, the mean gray in Average has to differ from the fill gray in Standard, and the image-area name has to differ from the filled-area name. The two area-merge blocks both want the name "merged". That compiles only if the two blocks are siblings and neither encloses the other. Probably they are separate `if` blocks, but the build will confirm it. Every use has to be renamed too: the guarded restore, the four dispose-and-null pairs, and the `Dispose` calls after the area checks.

While reading, I also notice that the first merge block never disposes `ffResult`, unlike the second. The bounds guard begins with a length check that can never fail, so it does not protect the min and max calls when the ring is empty. I leave both alone here so the rename stays behaviour-neutral, and I note them for a separate look.

A test should pin the outputs, not the names. On a fixed image with fixed defect settings, run the Standard path with a region whose ring fits inside the image and one whose ring touches the border. Check that `region1` is unchanged, and that the ring pixels of the input image hold their original values afterwards. Also run the Average path for both dark and light contrast, and both area checks, comparing regions and counts against results recorded before the rename.